Nothing in the tests follows the whole loot path from start to finish: killing a monster with the attack key, watching its drop land on the ground, and picking it up by walking onto it. That chain is what the player sees, so a break anywhere along it (the drop table, how drops land, or pickup on contact) should fail a test. The wanted test kills a 山魈 and checks that its 铜钱 end up in the bag's money, in the amount dropped.

The existing BagTests cover bag behaviour and a drop case that asserts `drop` is false, but none drive a real fight. I want a test that spawns the ShanXiao prefab from Resources in front of the player and presses J until `mon.IsDead()`. A blow can knock it back out of reach, so each round walks the player toward it when the distance is over 1.6, then attacks. The loop is capped at 40 rounds so a broken attack cannot hang the suite. To walk, I need stick input relative to the camera, the way a player aims. A small helper projects the direction onto `Camera.main.transform.right` and onto the forward axis on the ground, `Cross(right, up)`, then sets Horizontal and Vertical. Normalizing a zero vector gives zero, so passing zero releases the stick.

After the kill I find the `MapItem` and wait until it `isGrounded`, since pickup should happen only after it lands. Before walking I assert that it is Money and that the bag's money is still 0, which rules out pickup while it is still in the air. Then I steer at it and run until it is destroyed. The check that matters is that `bag.money` equals the `num` the drop carried, not some fixed value, because the drop amount probably comes from the monster's data. The stick gets released at the end so input does not leak into later tests.